A student sent from PayFeeList to the e-signature page cannot get through it. That page and the signature list have no working way to save a signature and return to where the student came from. The "My" picture upload also records itself as a contract signature, so it counts toward signature checks and ends up stamped onto the contract. Posting the binding form a second time should not bind the student twice. Wanted: signing at the gate saves the signature and returns to the fee list. Re-signing replaces the picture without adding a row. The uploaded picture counts as no signature.

Today the upload test pins down the wrong behaviour. My/StuUpLoad's form saves the picture into w_esignature with EsType 3. The ESGH3 contract then finds that row and stamps the red picture at its signature spot. So an ordinary photo upload passes for the contract signature, and it would also satisfy any check that counts signatures of that type. Meanwhile PayFeeList sends a student who has not signed to Esignature/Index, and nothing on that page saves what the student picks. The gate is a dead end unless a row is inserted by hand, and the existing tests do exactly that.

The fix is to give the uploaded picture its own type, 0, which no signature check looks at. Signing then goes through the forms on Index and ESList. Each form carries a hidden esType and a file input named pic, and posts to a page that saves the picture and alerts back to the u it came with. The picture is written as Upload/Img/{esType}-{stuId}.png, which is the file the contract stamps. Re-signing overwrites that file and keeps a single row per type. I prefer this to letting the upload keep type 3 and adding a flag. The type is already what the checks and the contract key on, so a separate value keeps the upload out of all of them at once.

There are edge cases to cover. Posting with no picture must alert "请选择签名图片" and return to the signing page with the same query, not to the fee list. Index arrives with oi, and the student id is resolved from w_user. ESList arrives with sId directly. Because u is itself a URL with its own query, the gate's redirect has to URL-encode it, so the PayFeeList test expecting the raw url changes to expect HttpUtility.UrlEncode(url). Signing the same type twice must not add a row, and it must leave the newest picture on disk.

For the bind flow, posting the same card, mobile and code again after a successful binding should land on UserBind.aspx?opID=openid. It should leave exactly one w_user row for that open_id. Probably the second post currently tries to insert again, so the test should lock that down.

The tests need a Png(Color) helper for making pictures, and a Sign helper that reads the page and picks the form by index. It pulls action and esType with a regex, and posts multipart with or without pic, so the test posts what the page actually renders. The gate test sets ORGNUM to '住宿' so the plan step is satisfied. It follows the redirect to Index and checks the missing-picture alert, then signs. It asserts one EsType 1 row and that PayFeeList now answers OK showing "学期：2024". On ESList it signs form 0 and signs form 1 twice, green and then red. It expects exactly types 2 and 3, and checks that ESGH3 at p=9 shows the red spot, which proves the re-sign replaced the picture.

The upload test becomes the mirror of the gate test. The upload succeeds and stores a file under EsType 0, with one row only, and no 3-{stu}.png appears. The limit test's seeded rows move to type 0 as well, so the limit still counts the uploads it is meant to count.